The application class is being renamed across the project from VELDAVELApplication to SWDApplication. The dye result page still calls the old name for its warning logging. It has to use the new class so the project keeps compiling and these warnings still get logged.

In the DyeHouse branch of the dye result page, the code looks up the clothes template and then the girl clothes type template. When either lookup returns null, it logs a warning through VELDAVELApplication.UniWarningDebug and returns. The application class is now SWDApplication, and the other handlers and systems are moving their calls to that name. Once the rename goes through, any call left on the old name will probably stop compiling.

I'm keeping this edit to a plain rename of the receiver. UniWarningDebug is still called as a static method, and I'm leaving the message text, the IDs included in it, and the early returns as they are. I could add a forwarding alias so the old name keeps working, but that would leave two names for one class. Making the change everywhere is cleaner. I still need to search the rest of this file and the project for remaining VELDAVELApplication references, including instance accesses. A build is the real check. After that, a quick run with a missing clothes GUID should still log the same warning.